The course panels (purchased courses, personal centre, practice, simulation list, wrong answers, favourites, memorise, outline) now load their data through a common, renamed set of entry points. The main form still calls the old names when it refreshes after a course change, so it is out of step with the panels. It also never fetches the user's simulation exam results once the machine id is set, so past simulation scores are missing. Both need fixing so course switching and simulation history work.

In this form, the buy-course refresh passes the course table from GetCourseListByItemTypeParentClassSubClassUserFlag to buyCoursePanel.LoadVideos. The course-change refresh then walks each panel that already exists. It calls RefreshDateStatistics on panMyCenter, ReloadCourse on panTest, panSimulationList, panWrongList, panCollectList and panRemember, and LoadOutline on panOutline, each with _curCourseId and _curCourseType. panTest also gets true as a third argument. The panels around it now expose these loading calls: LoadCourseList on the course list, LoadChapter on the chapter-based panels, and LoadOutlineList on the outline. So I am changing each call to the new name and keeping the arguments as they are, including false for the course list and the extra true for panTest. The null checks stay, since a panel is only built the first time its page opens. The surrounding try/catch blocks also stay unchanged. panTest is now taken from panMyCenter.TestPanel, so it is probably still null until the personal centre has been built. The null guard covers that.

The other part of the need is the simulation results. In the block where Program.MachineId is filled from AppFun.GetMacAddress when needed, I am adding a call to DownloadSimulationExamResult as the last step. That way the machine id is settled before the download runs. I still need to check how that method handles network failure and whether it blocks the UI thread.

A test should switch courses with some panels built and others still null, and confirm that each built panel reloads the chosen course. It should also confirm that simulation results show up after the machine id has been set.